A deserialized Playlist comes back with no target or trigger tables. Reading its targets returns nothing useful, and adding a target silently throws away any triggers. A deserialized playlist should behave like a freshly constructed one: empty targets and triggers, ready to use.

Right now the serialization constructor of Playlist calls the base constructor and reads its saved fields, but it never creates mTargets or mTriggers. Those tables are not serialized, so after deserialization both are null. The targets getter checks mTargets for null and falls through to some other path. The add-target code has an else branch that rebuilds both tables when they are missing, which means a target added there discards any triggers already held. The comments even describe deserialization as the case that leads to this.

I'd rather fix this at the source than keep patching the null paths. The serialization constructor should create both tables as empty synchronized Hashtables, the same way the normal constructor probably does, before reading the fields. Once both constructors initialize the tables, the null checks only matter for an object built without either constructor. I keep them as a guard but rewrite their comments so they no longer point at deserialization. A test should round-trip a Playlist through serialization, then check that its targets collection is empty rather than null, and that adding a trigger and then a target keeps the trigger.